When stored payroll values are found for an absence (recobroDatos is not null), the recovery record on the absence is rebuilt with only the payroll fields. Recobro then reads false and ValorPagadoFondo reads null. Both values should keep what the absence already had, so recovery status and the fund-paid amount are not lost.

At present, when _recobroBD.ObtenerAusenciaValor returns data, ausencia.AusenciaRecobro is replaced with a fresh AusenciaRecobro_MSS. That object sets only DIASINCAPACIDADNOMINA, DIASPENDIENTESNOMINA and VALORLIQUIDADONOMINA. The old comment even says so: the other fields fall back to their defaults, and the recovery flag and fund-paid value from the earlier record are dropped. I could set the three payroll fields on the existing object instead. But AusenciaRecobro may be null at this point, and I would rather keep the replacement pattern. So in the initializer I copy RECOBRO and VALORPAGADOFONDO from the old object before it is overwritten, using null-conditional access.

For the edge case where no earlier record exists, RECOBRO becomes null and VALORPAGADOFONDO falls back to 0 through the ?? operator. How a null RECOBRO maps to the "reads false" behaviour still needs a look at the property types. I also need to fix the comment. A test should pin down that an absence with RECOBRO set and a fund value keeps both after this branch runs, with the payroll fields taken from recobroDatos. A second case should check that an absence whose AusenciaRecobro is null gets 0 for the fund value.